The named eaters (Bella, Tulpy, Satie, Ligeska) never manage to swallow anyone when they roam as ordinary hungry students, because their bellies are set too small to hold a person. A hungry named student who sees a plain student should chase and swallow them, holding one or two people, and twice that when she is the chaser. Without this, these characters cannot hunt, which is their whole purpose.

In Kind each eater's belly.capacity is set to a small count (3, 2, 4 and 3), as if it counted people. But body.capacity for the same eaters is 150, 100, 190 and 140, and the belly check probably weighs a person's size against the belly in those same units. If so, a belly of 3 can never fit anyone, which explains why a hungry named student sees prey and never eats. I could instead make the belly count bodies, but sizes clearly already live in one scale, and a count would lose the sense that big Satie holds more than small Tulpy. So I give the bellies sizes in that scale: 150 for Bella and Ligeska, 110 for Tulpy, 200 for Satie. Tulpy's 110 only just fits one body near her own size, which matches her summary. Satie's 200 fits two. For the chaser role I set predatorData.capacityBellyMultiplier to 2f in the shared setup, so every eater holds twice as much while chasing. I still need to check how that multiplier is applied and what its default is.

The test should start a round with the other eaters unlocked through saved cleared amounts. It picks a named prey and a plain non-player student, and forces hunger by setting hungerTimer very low. It places the plain student a few units in front of her and waits until her belly contains that student, who should then be Trapped. To do that placement, Before needs an optional other person to move in place of the player.